The backup and restore success dialogs pass MessageBoxIcon.Asterisk, an alias name that reads poorly and doesn't match the intent. They should use the conventional informational icon name, as part of tidying message boxes across the application. Users should see no difference.

Right now the backup routine and the restore routine each finish with a "Success!" MessageBox using MessageBoxIcon.Asterisk. In WinForms, Asterisk and Information are the same enum value, so the picture the user sees is the same either way. Only the name is misleading. Asterisk describes a glyph, while Information says what the dialog means. The same cleanup is going on in other forms, where Asterisk becomes Information and Hand becomes Error, so this file should match.

The change is to swap the enum member in those two success calls and nothing more. The messages, captions, buttons, the LoadAllData reload before the restore message, and the IOException handlers all stay as they are. The failure boxes are cut off in what I'm editing, so I still need to check whether they use Hand or Stop and should get the same treatment. Behaviour doesn't change, so there isn't much to test. A quick manual backup and restore that confirms the dialogs still appear with the info icon is enough.